The prefab filler used by the play-mode tests leaves arrays of the game's own serializable classes half-empty. When a component holds such an array with a set length, every unset slot stays null. A real prefab never looks like that, because each element is a made object. Code that walks these arrays, which is probably needed as the battle test now goes on into the drop dice, would fail on a null before the real behaviour is reached. Those slots should come out filled the way the prefab would hold them, just as component arrays and single inline parts already do.

Today `Fill` walks a component's fields and handles arrays first. If the depth is above zero, the field is serialized, and the element type is `GameObject` or a concrete `Component`, it fills every null slot with `Make(_owner, f.Name + i, element, _depth)`. It writes the array back and, if the field was unset, creates it empty. For a single unset field whose type is one of the game's serializable classes, it builds an instance. It uses the parameterless constructor if one exists and an uninitialized object if not, fills that instance at `_depth - 1` and sets it. An array whose element type is such a part matches neither branch. Its null slots are never touched, because the array branch only accepts object types, and the single-part test rejects arrays outright.

That gap is the cause. Unity builds each element of a serialized array of plain classes, so a prefab never holds null there. The filler is meant to give components what their prefab would hold, so it should treat those arrays the way it treats component arrays.

I could copy the inline construction into the array branch. That would leave two copies of a long type test and of the constructor-or-uninitialized choice. Instead I'll move the test into a `Part(Type)` predicate and the building into `MakePart(type, owner, depth)`. Both the single-field path and the array path will call them. `MakePart` keeps the existing behaviour of filling at `_depth - 1` and takes `_depth` from the caller, just as `Make` does for component slots. The array condition gains `|| Part(element)`, and each slot picks `MakePart` or `Make` by the same predicate. Parts are not GameObjects, so they need no name. The owner is passed on so that a part's own component fields get their children under the component's object. The header comment should also say that part arrays are filled.

Some edge cases need care. An unset part array is still created with length zero, so it stays empty, matching the rule that an unset array is empty. Only slots in an array that already has a length are filled. Each slot gets its own instance, so there is no shared state between elements. A part that holds an array of its own type still ends, because the depth drops at each level. `Part` excludes array types, so an array of arrays is left alone. I'm not changing what happens to a part type without a usable constructor. That path is the same as before, but abstract element types are worth a look later.

The battle test that now runs through the drop dice exercises this only indirectly. A focused test should take a component with a serialized array of a game part type, of fixed length with null slots. It should check that after filling with depth above zero every slot is non-null and a distinct instance, and that the part's own component fields are filled one level down. It should also check that an unset array comes back empty and that depth zero leaves the slots alone.